When a payment import runs through MultiPay, the options page is passed without the user seeing it. The date picker is still empty, so saving the options crashes. With no date picked, the import should use today's date, the same default Clear() sets, and carry on.

When the options are stored into Global.gOptions, the date comes from dtAm.SelectedDate.Value. The picker starts with no selection, and in the MultiPay flow the page is passed unseen, so nobody ever picks a date. SelectedDate is then null, and reading .Value throws an InvalidOperationException. Most of the other fields nearby do not have this problem. They compare nullable checkboxes with == true or check Visibility first. rbSofort.IsChecked.Value has the same shape, though, so it probably deserves a look.

I could force a selection when the picker is first set up, but that changes what the user sees on the normal path. A null-coalescing fallback to DateTime.Now at the read point is smaller and matches the default Clear() sets, as I understand it. A date the user picks still wins. A test should run the MultiPay path with an untouched picker and check that Global.gOptions.Date is today and nothing throws. It should also check that a picked date is kept.